Re-adding a channel whose uuid is already in the channel table should update that channel in place. Today it wipes out the whole subtree: every child, grandchild and so on disappears from the table, so any update to a parent channel silently loses its descendants. Both add paths, the one taking a channel object and the one taking a guid, should replace only the node itself, keep its existing children attached, and leave the old parent's child list without a stale entry. Reading the node list should also be consistent while another thread is adding or replacing nodes.

Both add methods take a lock on m_lstChannelTable. If GetNode finds the uuid already present, they call DeleteNode first, and the comment there says that delete also removes all of the node's descendants. They then build a fresh ChannelNode. In one branch it collects children by scanning with GetChildNodes, and finally it inserts the node into the table. So replacing a node that has children drops the whole subtree. The List property, which GetChildNodes uses for its snapshot, reads the dictionary with no lock, so a concurrent add can change the dictionary while it is being enumerated.

I won't call DeleteNode on a replace. Instead I'll do the removal myself. I'll look up the old node's parent through m_LParentUuid and take the old node out of that parent's m_lstChild, so no stale reference is left behind. Then I'll remove only that key from the table. When the existing GetChildNodes branch doesn't run, I'll give the new node the old node's children. The children keep their own table entries, and their m_LParentUuid already equals the uuid being re-added, so they still point at the right parent. I could instead delete and then re-insert every descendant, but that rebuilds objects that never needed to change and is easy to get wrong. The same steps go into both overloads.

For the read side, I'll wrap the snapshot in List in lock(m_lstChannelTable) and update the GetChildNodes comment, which currently says no table lock is taken. The add methods call GetChildNodes while already holding that lock. C# locks are re-entrant on the same thread, so this nesting doesn't deadlock. If the old parent is missing from the table, GetNode returns null and the removal from its child list is skipped. A re-add that moves the node under a different parent still clears the old parent's list. Whether the new parent's list gets the node is up to the surrounding code and is worth a check.

Tests should cover both overloads. Re-adding a node that has children and grandchildren must leave them all in the table and in the new node's child list. The parent's m_lstChild must contain exactly one entry for that uuid afterward. Reading List from another thread while nodes are repeatedly re-added should not throw.